In a duel, when the opponent's Link sword attack is replayed on my side, the blocks break around my own character instead of around the opponent. The strike should land where the opponent actually stands, so both screens show the same result.

Today the sword routine in LinkComponent waits 0.8 seconds and then calls BreakBlock on PlayersManager.instance.player.currentBlockInfo. That is always the local player, whichever player the component belongs to. When the owner runs it, the two are the same player and nothing is wrong. When the component is attached to the opponent and replayed, it clears obstacles around me. The fix is to break the block under the component's own player field. The first argument stays PlayersManager.instance.player == player, so the is-local flag still tells the owner's run from a replay. The class summary claims everything works on the local player, so it needs rewording to say only the owner's run does and the shared break follows the player field.

A test should give the opponent Link's skin, place an obstacle next to the opponent and another next to me, replay the opponent's power, and check that only the opponent's obstacle is gone, with no errors. Alongside this, Maui's ReceiveFinishPower should restore the opponent's jumpCurve from its character, so the same test can check the opponent gets its jump back after Maui's flight ends. The rest of LinkComponent should probably be checked for other uses of the local player that ought to use player instead.